The line-list handling in the transaction classes is harder to follow than it needs to be. The general list type used for child nodes, line objects, linked transactions and name/value pairs has a name that suggests it holds plain values, when it mostly holds objects such as nodes and line records. Building a modify request also chooses among several per-transaction line writer classes that are set up identically and differ only in the line and modify tag names they are given. I want clearer, consistent naming and one line-list type for every transaction kind, with the generated requests unchanged.

Today CountNodes hands back whatever itemLines.Ue() returns, typed as ValueList. When the modify request is built, the current lines are wrapped in a Dummy element and loaded into a document, and the code switches on BuildModRequest(). Case 2 uses EstimateLineWriter, 4 PurchaseOrderLineWriter, 5 SalesOrderLineWriter, 3 and 6 the shared LineWriter, and the default branch uses LineWriter when BuildModRequest() is 1 and ItemLineWriter otherwise. Every branch passes the same argument shape: the owner, a line name, an empty string, a modify name, another empty string, and 1, 1, 2. It then calls Uo(request) and takes HH(1) as the lines. Only the two tag names change from branch to branch, so the separate writer types add nothing here.

I'll build every branch with a single ItemLineList, passing each kind's own line and modify names ("EstimateLine"/"EstimateLineMod", "InvoiceLine"/"InvoiceLineMod", and so on), and rewrite the comment to say that. I could go further and replace the switch with a lookup from kind to tag names. I'm keeping the switch because it keeps the mapping easy to compare with the old one and keeps this step to a type consolidation. The default branch still calls BuildModRequest() a second time to tell kind 1 from the rest. I'm leaving that as it is, because changing how it is evaluated is a separate question. The old writer classes probably have no other users after this, but I need to check before dropping them.

The list rename runs through the project. ValueList becomes ObjectList in LineListBase (the L field and Ue), JournalLines (debit, credit and key lists, plus GetDebitLines and GetCreditLines), EnumField, LinkedTxnField, QbRequestBase's name/value, DataExt and append-after lists, QbNode.Ko and Children, and the document's HN. Public getters such as GetLinkedTxn, GetJournalDebitLines, GetJournalCreditLines and CountNodes change their declared return type, so every caller of those has to be updated in the same step or the build breaks. In this file that includes the child loop over root.Ko(), which still reads rootName first and picks groupType after the loop.

Behaviour should not move. Kt(), Ka(i) and Add keep their roles, and callers still cast items, for example to QbNode. Only direct children are examined, names must match exactly, and a repeated child overwrites the earlier value. I need to confirm that the renamed list keeps insertion order and does not copy or reorder items, since the child loops and the debit/credit split depend on order. I also need to confirm that ItemLineList's constructor takes the same eight arguments, in the same order, as the old writers.

A test should build a modify request for each kind: 1, 2, 3, 4, 5, 6 and a kind outside those, such as 0. Each should start from known lines and check that HH(1) produces the same XML with the right line and modify tags as before. It should also check that CountNodes returns the lines that were added, in order, and that parsing a response whose root has repeated and unknown children still gives the same field values.